On Mono, the save dialog fails before it can appear. Just before it opens, the code raises a hidden helper form by calling Windows user32 functions, and that native library is not there on Mono. The save dialog should open on Mono as it does on Windows, only without being raised to the front. This matters because export has to work off Windows, including under the test suite. On Windows the behaviour should stay as it is now.

Today the save dialog builds a minimized, topmost, invisible form `tmp`. It reads the foreground window's thread id through GetWindowThreadProcessId and GetForegroundWindow and compares it with GetCurrentThreadId. When the two differ, it attaches thread input, calls BringWindowToTop and ShowWindow with 5, then detaches. Otherwise it just raises and shows the form. After that it calls `tmp.Activate()` and `_saveFileDialog.ShowDialog()`. These are user32 P/Invokes, so on Mono they fail, probably as a TypeLoadException, and the dialog never opens.

I could branch on the platform, but the open dialog has the same raise sequence and is getting the same treatment. So I'll wrap the whole sequence in a try and catch only TypeLoadException, leaving the body as it is. On Windows nothing changes. Where the calls fail, the dialog still shows, just not brought to front, and `tmp.Activate()` and ShowDialog run after the try either way. I'm keeping the catch narrow so other errors still surface. One edge case: if the failure came after AttachThreadInput had succeeded, the detach would be skipped. Since all of user32 is missing on Mono, the first call should be the one that fails, so that shouldn't happen in practice.

The test should run export and then import together. A helper thread finds the Mono dialog by its title ("Save As" / "Open"), types the path and clicks the button. It should check that the file holds the exported value and that importing restores the fields with no message boxes.